In the traverse form, clicking the closure "list" button (CloLup) and the plot button (PltBeg) does nothing. Neither the closure point listing nor the plotting of stored points runs. Both buttons should work again when clicked, as the rest of the form's buttons are expected to.

CloLup_Click and PltBeg_Click already hold the full logic. CloLup_Click lists traverse points for a closure check from the computed point list. PltBeg_Click opens a transaction on ActDbs and draws each row. But both are plain private subs with no Handles clause, so nothing connects them to their buttons' Click events. Unless something else in the project wires them up, which I still need to check, the clicks go nowhere. The same gap shows across the partial PntAddTraverse class and in ParLegWriter, including form Load/KeyDown/FormClosing and the Edt menu items. The fix is to add a Handles clause rather than AddHandler calls in InitializeComponent. That keeps each wiring next to its handler and matches the WithEvents fields declared for these controls.

I need CloLup and PltBeg declared WithEvents for Handles to compile. I also must avoid double wiring: if the designer file still calls AddHandler for these, each click would fire twice, so that needs a look. A test should confirm that one click runs each handler exactly once.